Two things go wrong in the DataMan tuning pane. First, the segmented-light display and the lighting settings it applies do not match the requested inner and outer combinations: segments the combination does not ask for can end up drawn or switched on. They should follow the requested directions exactly, with an empty combination turning the whole ring off. Second, a tuning image that carries an image id is dropped when it has no SVG overlay, so the best sample's image can fail to update. Any tuning image with an id should count, while ordinary read results must not be mistaken for tuning images.

The pane decides whether a segment is on by checking whether the requested inner or outer string contains the first letter of the `Compass` direction's name. It does this in three places: when drawing the glyph, when setting each `BooleanParameter` from `requested_lighting_combo`, and when picking the first matching parameter. If the combination strings name directions in full, which I think is likely, a one-letter test is too loose. "E" is found inside "WEST" and "S" inside "EAST" or "WEST", so extra segments light up. Matching the full `direction.ToString()` fixes this in all three places at once. The enum names do not contain one another, so no segment should match by accident. An empty string still matches nothing and turns the ring off. I still need to check where these strings are built and make sure every producer uses full names, because a leftover "SWNE"-style value would now match nothing. I am also changing the comment that mentions initials.

In `mManager_SnapshotArrivedTuning`, a snapshot only counts when it has both an image id and non-null `SvgData`. That drops tuning images that have an id but no overlay. I am making `HasImageID` the only condition. Dropping that condition alone would let snapshots built from read results through, so the result path must stop giving a tuning result's snapshot its `ImageID` and pass -1 instead. That is the other file's edit. Keeping the overlay check and adjusting the producer instead would leave the real gap in place.

Code inside the handler may still read `SvgData`, so I need to check that it copes with null there. A test should pin down three things. "SOUTH" alone lights only the south segment. An empty combo turns every segment off. A tuning image with an id but no overlay still updates the row, while a tuning result's snapshot does not.